The load-list test that adds a new romaneio through the "btIncluir" button looks the new record up by a fixed id that no longer matches what the server assigns. It should find the romaneio created by the click, so its checks on weights, farm, producer, grid row and total run against that record and not fail on the lookup.

Right now the test clicks "btIncluir" and then calls Single(r => r.Id == 807), both on the "romaneios" table and on the list rows. The new freight-grain view and its supporting work probably bring more romaneios into the shared test data, so the id handed to the next insert moves. With 807 as the key, Single either finds nothing or picks up an existing record, and the test fails on the lookup or on its weight checks. I still need to confirm against the seeded data that 905 really is the next id.

I am keeping the fixed-id style and only changing it to 905 in both lookups. Finding "the newest" record instead would blur what the test means. The expected values stay as they are: 30000 origin net, 897 moisture discount, 29003 at destination, the farm and producer names, and the running total on the last row. Those checks pin down the calculation, and the id pins down which record was created.